The product-address lookup spells out the whole shelf-to-area join chain (BOLUMLER through KATLAR, KAPILAR, CADDELER to ALANLAR) inline. The address scan query repeats the same chain. These copies can drift apart. The chain that decides which warehouse a shelf belongs to should be defined once and shared.

The query that finds a product's address rows filters by warehouse. It joins the firm-specific URUN_ADRESLERI table to BOLUMLER as BOL. It then joins inline through KATLAR, KAPILAR and CADDELER to ALANLAR as ALAN, and checks ALAN.AMBAR_ID against @AMBAR_ID. The address scan query writes out the identical four joins. If the hierarchy or the aliases change, each copy needs its own edit. That duplication is the whole problem.

I'll move the four joins into a public constant on _ADRESLER, join_up_to_alan, with a short doc comment. Both queries will then interpolate it. It has to be a constant, not a helper that builds the whole query, because the two queries differ in their FROM table and their other joins. The shared part is only the tail that starts at BOL. The constant therefore depends on the callers using the aliases BOL and ALAN, and its comment should say so.

This query is already an interpolated string because of firma_kod, so it only needs the constant dropped in after the BOL join. The scan query needs its literal turned into an interpolated one.

The generated SQL should stay equivalent apart from whitespace. A test should check that address lookups still return the same rows for a given item and warehouse, and that they return nothing for a different warehouse.